In the trap creation code for TrapArrow (and likewise Ice, Fire and Goat), the local variable that holds the parent object for a new trap instance is named `trapCtrl`. It is not a controller. It is the instance root returned by `GetTrapInstanceBase`. It should be named for what it holds, so readers are not misled.

When a TrapArrow instance is created, the code asks `TrapContainer.GetTrapInstanceBase(TrapType.Arrow)` for the object that new arrow traps are parented under. It passes that object as `instanceRoot` to `CommonProcedure.CreateInstanceUnder<TrapArrow>`. The local holding it is called `trapCtrl`, which suggests a controller or some object with trap logic. In fact it is only the container base that instances live under. That mismatch makes the code harder to follow, especially next to `InPlayController`, which is a real controller.

I'll rename the local to `instanceBase`. That matches the method name it comes from and reads naturally against the `instanceRoot:` argument. The same pattern is repeated in TrapIce, TrapFire and TrapGoat, so they get the same rename to stay consistent. Other trap types probably share the pattern too and need a look.

This is a local rename only. Nothing outside the method sees the name, and behaviour does not change. A compile is the real check. Existing placement tests, if any, should keep passing as they are.